When a show is already running, the schedule's choice of what comes next should be based on that running show. Today it is based on whichever show the schedule happens to offer at that moment. If the offered show differs from the running one, for example a longer seasonal show offered while a shorter weekly show plays, the next event can be wrong. The next event should depend only on the running show, whatever is offered.

Right now DetermineNextEvent returns the scheduled candidate outright when there is no current event. Otherwise it returns EventAfter(scheduledEvent, dateTime). Its comment says the next event is recomputed from the scheduled one so that it cannot overlap. But overlap only matters against the show that is actually playing. Anchoring on scheduledEvent means the answer changes with whatever the caller offers. When the offered show has a different span than the running one, EventAfter measures from the wrong end time and can skip or misplace what should follow.

The fix is to pass currentEvent to EventAfter instead. The null branch stays as it is, because with nothing running the scheduled candidate is still the right answer. I considered having EventAfter cope with both events at once, but that would make a simple "what follows this one" query harder to reason about. The running event is the real anchor, so I just anchor on it and update the comment to say the next event is the one after the current event. Callers that pass a scheduled event probably still need a look, to confirm none of them relied on the old anchoring.

The test should pin exactly this case. At 20:00 the running show, picked from all shows, should be "week". The offered show comes from a schedule holding only the first show, "season". DetermineNextEvent should then give "override", the same result EventAfter gives from the running show. I'll reuse the existing schedule theory with a "determine" situation and build the running and offered events once, so the EventAfter cases share the same running event.